The in-game camera code reaches through needless `.transform` and `.gameObject` hops on fields that already hold a Transform or a GameObject. This makes it noisier and harder to read. Remove the redundancy across the camera system without changing any runtime behaviour.

`m_tCameraParent` is a Transform, yet the FOV pitch update reads and writes its rotation through `.transform` three times. `m_goBackground` is a GameObject, yet the matte-painting revert deactivates it via `.gameObject`. The follow component does the same with `m_tFollowTransform.transform.position`. In each case the property returns the object itself, so the hop adds nothing. It only suggests, wrongly, that the field might be some other component type. Dropping it gives identical results: the same transform is written and the same object is deactivated.

I keep this a pure cleanup. The Euler call still passes the quaternion's y and z, as the existing comment notes. Whether those arguments are right needs its own look, not a silent change here. I also check the other camera files for the same pattern. No new tests are needed. Existing behaviour should hold: the pitch still follows `m_fovAngleRemapCurve`, and the background still ends up inactive after its cached material and position are restored.